The board cell's flag for stone colour is misleadingly named. Today the flag that records whether a placed stone is black or white is called IsPrevious, which reads as if it were about the previous move or turn order. Anyone working on the placement code or the win check has to lean on comments to learn that true means black and false means white. The flag should be named for what it actually records, everywhere it is used, with game behaviour left exactly as it is: same stone images, same win detection, same results for black and white.

Right now, when a stone is placed, the handler gives the cell's canvas either the black or the white image and sets IsPrevious to true for black and false for white. It then sets IsFill to true, before IsOver scans the board, so the new stone is counted. IsOver walks each cell and branches on IsPrevious. The true branch follows four directions, checking IsPrevious and IsFill at each step, and returns 1 once the count reaches 5. The false branch mirrors it for white and returns 0. The comments in both places exist mainly to explain that IsPrevious is really a colour flag that only means something when IsFill is true.

The trouble is the name. "Previous" suggests history or turn order, and nothing in the code uses it that way. A reader meeting the condition `IsPrevious != false || IsFill != true` has to decode it twice. That makes the win logic harder to review, and it invites someone to reuse the flag for "last move" and quietly break colour tracking.

The code itself hints at a larger fix. The constructor comment and the white-branch comment both note that an empty cell also reads false, which points towards a three-state cell value (empty, black, white) replacing the bool pair. I am not doing that here. It would change the shape of every check in IsOver and the placement code, and it would move the IsFill guards around. That carries real risk of altering win detection in a module with a lot of near-duplicate branches. A straight rename keeps true meaning black, so no condition flips. I also considered naming it the other way round, as a white flag, but that would force every comparison to be inverted, which is exactly the kind of error I want to avoid.

On edge cases: the meaning of false stays overloaded. An empty cell and a white stone both read false, and the IsFill test in each white-branch step is still what keeps empty cells out of the white count. I keep that guard untouched and reword the comments so they state this in terms of the new name. The constructor still leaves the flag at its default of false, and its doc comment should say so under the new name. Whatever stops the outer white branch from starting on an empty cell is also left as it is.

Besides this file, the ChessObject class needs its backing field, property and summary comment renamed. Every read and write in the placement handler and in all eight directional checks of IsOver has to switch over, and any comment that mentions the old name has to be updated. Other references to IsPrevious, such as other windows or possibly XAML bindings, still need a project-wide search, because a binding path would not fail at compile time.

A test should confirm that behaviour has not changed. Placing a black stone sets the flag true and a white one sets it false. Five black stones horizontally, vertically and on both diagonals make IsOver return 1, for example (3,3) through (7,7). The same patterns in white return 0. A run broken by an empty cell or by the other colour does not win. Empty cells never count towards a white line.